Several local names in the grid's column, row and cell collection classes say something different from what they hold. In the column and row OnSetComplete overrides, the variable that keeps the width or height of the item being replaced is named as if it were about focus. In the cell collection, a variable holding a GridCell is named row. A loop variable in the row collection's cleanup is named itm1 for no clear reason. These names make the code harder to read and review. The names should match what they hold, and grid behaviour must not change at all.

In the column collection's OnSetComplete, a local int starts at zero. When oldValue is not null, it takes the width of the old GridCol. After base.OnSetComplete runs, it is compared with the new column's width, and vGrid.ColWidthChanged(index) is called if they differ. The row collection does the same thing with heights and vGrid.RowHeightChanged. Both locals are named focusWidth and focusHeight, yet neither has anything to do with focus. They hold the size of the item being replaced, so oldWidth and oldHeight say what they mean. The cell collection's OnSetComplete stores a GridCell in a variable named row, which is confusing in a file where rows are their own type. Naming it cell fits the Init, Name and keyList calls made on it. In the row collection's dispose path, the foreach variable itm1 becomes itm.

I am keeping this a pure rename. I considered reworking the width and height logic. When oldValue is null, the comparison is against zero, so a new column with non-zero width still triggers ColWidthChanged. That behaviour may or may not be intended, but changing it is outside this tidy-up, so the conditions stay exactly as they are. The same applies to the cell path, which still calls base.OnSetComplete only when newValue is not null. The null check on newValue in the column and row overrides also stays where it is.

This fits a wider naming cleanup in the same code base. Other files are getting the same treatment: the misspelled TabStopButtton property and field become TabStopButton, vTmpOutlinePicWidth becomes vTmpOutlinePicSize because it holds both X and Y, and brush-like names for colors become backColor, foreColor and gradientColor. One part of that cleanup can be seen from outside. The TabStopButton property is internal, so other callers in the assembly need to be updated with it. The button's Name string also changes from "TabStopButtton" to "TabStopButton", and anything that looks up controls by that name would probably need checking. In this file every renamed identifier is a local, so nothing outside the methods can depend on them.

A test should confirm that nothing changes. Replacing a column with one of a different width still raises ColWidthChanged for that index, and replacing it with one of the same width does not. The same holds for rows and RowHeightChanged. Replacing a named cell still removes the old name from the grid's cell key list and adds the new one. Disposing the row collection still disposes every row and clears the list.